Several grid-formatter and DFS forms have inconsistent lock types written into their designer code. The band layout storage form marks every control, and the form itself, as DesignerLocked. Sibling forms use Operation, AlwaysReadOnly or InvisibleLocked for the same inherited controls. These hard-coded values override whatever the lock provider would otherwise decide, so the forms lock, hide or disable controls in ways that differ from form to form. Every control on these forms, including the form itself, should use the default lock behaviour. That gives them the same predictable runtime behaviour as other forms built on the same base.

In this form's InitializeComponent, every call to lockProvider.SetLockType passes BrivoNor.UIFramework.LockType.DesignerLocked. That covers the inherited shell controls: gridPanel, hSplitter, toolbarPanel, subtitleLabel, headerLabel, editPanel, objectStateInfoLabel, statusLabel, headerPictureBox and belmeVioUltraGridMain. It also covers the local editing controls: bandBackColorLabel, bandForeColorLabel, rowHeightLabel, groupBox1, the two UltraColorPickers, visibleCheckBox and rowHeightTextBox. The form instance itself gets the same call. The related forms in the same namespace and in the DFS namespace show the same pattern with a different value each time. One uses Operation, another AlwaysReadOnly, and a DFS form uses InvisibleLocked. Whatever produced these values, they were stamped uniformly onto every control. They don't look like per-control decisions, so the lock state a user sees depends on which form they opened.

The fix is to make every one of these calls use LockType.Default, in this file and in the sibling forms. I'm keeping the SetLockType calls rather than deleting them. The designer serializes the extender property, and an explicit Default is what it would write anyway. Keeping the calls also leaves the file in a shape the designer will not rewrite on the next save. Removing them by hand risks the designer re-adding them or the extender falling back to some other value. I would need to check how lockProvider treats an absent entry before relying on that, and an explicit Default avoids the question.

Another option is to pick one non-default value and apply it everywhere. That would only swap one uniform override for another. The goal is for the lock provider's normal rules to decide, and Default is the value that defers to them. Per-control tuning doesn't make sense here either. Nothing in these forms suggests that a specific control needs special locking.

Edge cases need a look. The editing controls here are already ReadOnly: the two UltraColorPickers and rowHeightTextBox. That is a plain property and is unaffected by this, so they stay read-only whatever the lock type. The form-level call matters most, because the provider probably cascades a form's lock type to its children. Leaving the form on DesignerLocked while the children move to Default would likely still leave the whole form locked. The data bindings to GFBandLayoutStorageEntityBindingSource are untouched. The visible column on the grid and the layout sizes also stay as they are.

Beyond this file, the same substitution has to happen in the other grid-formatter forms and the DFS form. Any further forms carrying a hard-coded non-default lock type should be found by searching for SetLockType with anything other than Default. The base form may have its own designer settings for the inherited controls, and those need checking so the derived values don't diverge again. I should also open each form in the designer once to confirm it round-trips without reintroducing the old values.

A test should open each affected form and assert that lockProvider reports LockType.Default for every control and for the form itself. It should also confirm, under the normal locking rules, that controls which should be editable or visible actually are. Controls that are read-only by their own ReadOnly property should remain read-only.